The date picker on the waybill child form gives back whatever the machine's regional date format produces, and the same goes for the text used to set it. The business date should always come through as yyyy-MM-dd and the picker should start at the current business date. That way saving and comparing dates works the same on every locale and runtime.

Right now the constructor seeds dtpTime by setting its Text to AppContext.CurrentTime.ToShortDateString(). The getter hands back dtpTime.Text unchanged. Both depend on the current culture's short date pattern, so the string the rest of the form receives changes from one machine to the next. The Text setter also has to parse that string back, which can fail or misread day and month under some cultures or runtimes such as Mono. I will set dtpTime.Value to AppContext.CurrentTime.Date, so no parse happens and the time part is dropped. The getter will format Value with "yyyy-MM-dd".

The property's setter probably still writes through Text. It needs a look to decide whether it should parse an invariant string into Value instead. Callers that expected the regional format also need checking. A test should pin down that a fresh form reports the business date as yyyy-MM-dd whatever the thread culture is.